I want to test more of the job services, one call each, without touching the network, the same way the job services tests do. Today the request-recording handler and the fake token source live privately inside that one test class, so a second class would have to copy them. Worse, every service reads a single static base URL that each test class sets and then resets to production. Once two such classes exist, xUnit can run them in parallel and one class could point the other at the wrong API. The helpers should be shared, and these classes must never overlap.

Right now `JobServicesTests` owns everything it needs. It has a private `RecordingApi` handler that stores each request as a `Request` record (method, URL, body, authorization) and returns whatever `Answer` gives. It has a private `FakeTokens` that acts as both `ITokenProviderFactory` and `IRequestAuthenticator` and stamps a bearer token shaped like a JWT. It has a static `Json` helper. The constructor points `BaseHttpService2` at a placeholder base, and `Dispose` puts it back to `ApiBaseUrl.Production`. That state is process-wide, so any other class doing the same thing would race with this one under xUnit's parallel collections.

I'm moving `Request`, `RecordingApi` and `FakeTokens` out of the class so other test classes in the namespace can use them. `Json` becomes a public static on `RecordingApi`. I'll keep a one-line `Json` forwarder in `JobServicesTests` so its existing call sites don't change. For the race, I'll put a shared collection name constant in a small static class. `JobServicesTests` and the new named-services class both get `[Collection(...)]` with that name, so xUnit runs them one after the other. I'm not making the base URL per-instance because that would mean changing the services, and this problem belongs only to the tests.

There is one behaviour change in the handler. It should record `RequestUri.AbsoluteUri` instead of `ToString()`. `Uri.ToString()` unescapes, so a query like `fileName=contract%207.pdf` would be stored with a literal space. The new change-order test needs the escaped form on the wire. The existing job-service asserts compare plain paths such as `Base + "SalesTax"`, which should read the same either way. Still, I'll run them to confirm nothing else depended on the unescaped text.

The new tests should pin down a few things. The shipper lookup must hit `FindShipperItems` with the number in the body and keep only shipper items. The contract PDF must be posted raw, with the escaped query string. A non-change-order reply must give null, and an empty PDF must send no request at all. Address verification must return null on a 404 and must send nothing for an empty address.